When the player picks a starting pier during onboarding, only the main hero is moved, and it arrives before the pier's sector has loaded. The other heroes stay behind. The whole party should arrive together at the chosen pier, and the picker popup should close and onboarding should end only once the teleport has finished.

Right now the onPierSelected callback sets mainHero.transform.position to FindStartingPosition(pier). It then calls Teleport on the hero's NavigationAnchorComponent, closes the popup and calls EndOnboarding, all in the same frame. So only the main hero moves, and nothing waits for the destination sector to load. Onboarding can finish while the hero is standing in an area that is not ready yet.

The world map already offers TeleportAllHeroesToCoordinates. It takes tile coordinates and a completion callback, and it waits for the sector to load. I'll convert the world position from FindStartingPosition with worldMap.ConvertToTileCoordinates and pass that. The popup closing and EndOnboarding move into the callback, so they run only after the teleport is done. This is better than patching the single-hero teleport. One thing to check is that the worldMap reference is available in this scope. A test should pick a pier, confirm every hero ends up there, and confirm the popup stays open until the callback fires.